The order fulfilment form moves focus to its text boxes in about nine places: after construction, after a reset, on Enter in the series box, after an order loads, after saving, on load, and after the edit, delete and new-document buttons. Every one of these calls first casts the editor to object and then to Control. The extra step adds nothing and makes the code harder to read. I want these focus calls cleaned up so they read plainly. Focus behaviour must not change at all, and no other behaviour may change.

Throughout SiparisKarsilama, focus is moved with the same form: ((Control)(object)someEdit).Focus(). This targets textEdit_SiparisSeri, textEdit_SiparisSira or textEdit_barkod. The calls appear in the constructor after InitializeComponent and Sifirla, at the end of Sifirla, and in the KeyDown handler for the series box when Keys.Return is pressed. They also appear after an order is loaded and the barcode box is enabled, after a save (just after Sifirla), in the load handler after SiparisKarsilamaAraTabloOlustur, and at the end of the edit-row, delete-row and new-document click handlers. The detour through object is an unclear habit. These editors are probably DevExpress TextEdit controls, which derive from Control, so a direct reference conversion is already legal. The boxing-style double cast only adds noise.

I'll drop the (object) step and keep the explicit (Control) cast. Removing the cast entirely would also be an option, since Focus is public on Control. But I don't want to risk a derived editor type hiding or overloading Focus with a different meaning. Keeping (Control) means exactly the same method is called as today, so the result is identical. A direct cast from a Control-derived type to Control is a compile-time upcast and cannot throw. The cast through object could not fail at runtime either, so I'm not losing any check.

This has a compile-time edge case. If any of these fields were declared as a type that isn't statically related to Control, the direct cast would fail to compile, whereas going through object would have compiled. I should confirm the field declarations in the designer portion of the class before relying on this. Nothing else needs to change. The redundant Focus call right after Sifirla in the save and new-document paths stays as it is, because this work is only about the cast form, not about control flow.

No behaviour changes, so I need no new test. A successful build confirms the casts are valid. A quick manual check can pin down the expected focus: the series box after opening, after Yeni Evrak and after saving; Enter in the series box moving to the sira box; and the barcode box after loading an order and after the edit and delete buttons.